The "use an item on a bot" event goes by three names. The class is the unclear Ckgb, and two global aliases, TUUIRepairJobEvent and ApplyConsumable_EventData, point at it. The status screen, repair bay and connector each use a different one, which makes the code hard to follow. I want one clear, consistent name everywhere.

Right now the status screen builds a TUUIRepairJobEvent, fills in botUID and itemUID, and sends it. The repair bay builds the same kind of event under the ApplyConsumable_EventData name. TUUIConnectorClient registers Ckgb against UseItem for several scenes. All three names resolve to one class through global using aliases. The alias names say "repair job" and "consumable", but the handler sends a UseItemRPC with botUID, itemUID and count, so the names mislead. I'll rename the class itself to UseItemEvent, which matches the UseItem handler and the RPC name, and drop the aliases. Adding yet another alias would only grow the list of names.

Once the aliases are gone, each call site needs the new name, and the status screen and repair bay need the Assets.Scripts.Game.Events.Systems namespace imported. That means this file and the repair bay, plus every Ckgb reference in the connector: the UIGarage, UIRepairBay, UIStatus and UIDeathScreen registrations and the UseItem signature. Other references to Ckgb or the old aliases probably exist elsewhere and need a project-wide search. Behaviour should not change, since the fields and the RPC stay the same. The check that matters is that the project compiles and that using an item from the status screen still reaches UseItem with the same botUID, itemUID and count.